Users whose name is given in the immutable-ID form (with the SPImmutableIdPrefix) are never resolved, even when a site user's ID segment matches. Principal resolution only succeeds when the full login name equals the requested name, so these users can't be granted permissions or mapped. ID-based matches should resolve to that site user.

When useName starts with NetworkConstants.SPImmutableIdPrefix, the loop over srcWeb.SiteUsers takes the part of user.LoginName after pos and compares it case-insensitively with useName, skipping the user if they differ. When they are equal it falls out of the try block. The only thing that builds the RSPrincipalInfo is the later check, which compares the whole user.LoginName against useName. A login name with a prefix before pos will not equal the bare ID, so a user who passed the ID check is dropped anyway, and resolution fails.

I will store the result of the ID comparison in a bool declared per iteration, set to false before the try. That way an exception in the try before the comparison leaves it false and falls back to the old login-name check. The later condition becomes idMatch or a full-name match. I keep the ID branch unchanged apart from reusing the bool. The log call there says "failed" and passes only one argument, which needs a separate look. A test should check that an immutable-ID name matching a site user's ID segment resolves, and that a mismatch is still skipped.